The Exchange 2010 restore launches the helper in mode 3, but the result it reports cannot be trusted. The command line doubles every backslash, including those inside the quoted destination and restore-set file paths, so the helper may receive paths it cannot use. The restore-failure marker is looked for under a spelling whose case probably differs from the name the helper writes, so on a case-sensitive filesystem a failed restore can be reported as a success. The helper should get usable paths, and failures should be reported as failures.

Right now the method builds "3", the destination folder with a trailing backslash, and the RestoresetExch2010.txt path, each quoted. It then runs Replace over the whole string to double every backslash, on the assumption stated in the comment that the helper undoes the escaping. Nothing suggests the helper does this, so the destination and the restore-set path probably arrive with doubled separators. The one place escaping matters is the backslash just before the closing quote of the destination. Under the usual command-line parsing rules, a single backslash there would escape the quote.

So I will drop the blanket Replace and escape only that spot, appending two backslashes after ExchDest so the parser reads them as one backslash followed by a closing quote. The other paths then pass through as they are. I will also remove the misleading comment.

The marker file is spelled with a lowercase "restorefailure.txt" in both the pre-run Util.Delete and the File.Exists check. Both need the capitalised Restorefailure.txt spelling, probably the helper's own. If only the check changed, a stale marker from an earlier run would survive the cleanup and mark the next run as failed, which defeats the point of deleting markers first. The mountfailure.txt, mount.txt and trace deletions stay as they are. Whether other callers of this helper hard-code the same lowercase name still needs a look.

A test should run the mode-3 restore against the sample host and check three things. The helper should receive the destination with exactly one trailing separator and a restore-set path it can open. A failure on its side should leave Restorefailure.txt behind and make Isrestore false. A leftover marker from a previous run should not affect the result.